In ListGUI's scene-switching branch, the local holding the Root component is named `component`. That generic name hides what the object is and makes the backdrop and vinyl setup harder to follow. It should read as the root it is, with no change in behaviour, so later edits to this method are easier to review.

Right now, when the scene changes, the method stores `base.GetComponent<Root>()` in a local called `component`. It clears it and adds each non-null item from `list`, passing whether `this.scene` is Main. It hides `rootBackGUI`, and only when the backdrop condition holds does it load and attach the backdrop and show `rootBackGUI` again. If `vinyl` is set, it attaches `vinyl` under `rootVinyls`. Every one of those steps goes through `component`, a name that says nothing about what the object is. Naming it `root` makes each access read as a path into the garage's root containers.

This is a rename of a local inside one method, so the fix is to rename it wherever it is used and leave everything else untouched. That includes the mixed use of `scene` and `this.scene`: cleaning that up would be a separate change with its own risk. Nothing outside the method refers to the local. No new test is needed. Existing behaviour such as backdrop visibility for the Main scene with no cars should stay the same.